When a number typed into a text box falls outside the min/max range the field's table entry asks to check, the editor drops it without saying anything. The stored value stays unchanged. Users expect any valid number of the field's type to be written.

Today SaveUI_TextBox gives up in three cases: the entry is disabled, double.TryParse fails, or res.Checkrangeflag equals CHECKRANGE_NEED and the value is below res.Minval or above res.Maxval. In the last case, as when the text does not parse, the user sees nothing wrong, because the text box keeps what they typed while the buffer does not. Adding a warning or clamping would mean this save routine needs UI feedback or has to guess a substitute value. The Minval/Maxval figures are probably not reliable limits for every field anyway. So I drop the range test and leave the disabled and non-parsing guards as they are. I also rewrite the summary so it no longer mentions a range check.

One thing still needs a look: whether CUpdateBuffer.SetNvmemValue, which stays inside the try, narrows or rejects a value too large for the field's type. A test should type text into each kind of field, including a 4-byte value such as 70000, a float and a string. It should check the bytes written at page * 256 + start + element, and check that loading brings the same text back.